The import-code window and the deck-builder layout hard-code their positions and sizes as bare numbers, and many of them repeat. The dropdown and search-field height 41.40844 appears over and over, the deck grid's left edge 279 appears in several places, and the import window's 780 width shows up more than once. The save sound is also played by a raw string key. Changing one of these means hunting down every copy, and a missed copy leaves elements out of line. I want these values named once and used everywhere, with the screens looking exactly as they do now.

The overlay that imports a deck by share code is built from literal coordinates. The root covers 0,0 to BuehneBreite by 1080. The window sits at 570, 255.5 and is 780 by 569. The title is 34 from the top, the close button is 34 square at 707, 35, and the ornamental lines start at 28 and are 724 by 28. The text columns are 340 wide, the code field is 308 wide at 286, the help icon is 38 square, and the buttons sit at 470 with a height of 62. The deck builder does the same. It uses 279 as the left edge for the header, counter row and grid, 240 as the width of the header buttons, 156 and 41.40844 for the search field, and 212 and 308 for the filter rows. Some constants already exist, such as CodeTextLinks, SucheWahlBreite and DeckKopfKnopfOben, so the file is only half converted. That is the real problem. A reader can't tell which literals belong together, and a layout tweak has to be repeated by hand.

I'll bring the repeated literals under named constants, keeping the naming style already used in the file. This is mechanical, but I can't simply replace numbers that happen to be equal. 308 is both the code field's width and the top of the second filter row, so those get separate names, CodeFeldBreite and SucheFeldZweiOben. 41.40844 is both the search field height and the dropdown height. I'll give them separate names as well, SucheFeldHoehe and SucheWahlHoehe, so one can change later without dragging the other along. The same goes for 28: it is the ornamental line height and also the status line height. Merging values just because they match would recreate the hidden coupling I'm trying to remove.

I'll leave one-off values alone. That includes the line positions 79 and 429, the help icon's 301.5 top, the message row's 40/446/700/26 and the 24-high label rows. Naming each of those adds noise without making anything safer. For the root height I'll use BuehneHoehe next to BuehneBreite. Before relying on it, I need to confirm it is 1080, because a different value would quietly resize the overlay root. The same check applies to KnopfHoehe: if it already exists for other buttons, it has to be 62, or the Cancel and Import buttons change height.

The two places that call Klaenge.Spiele("deck-save") should use the named sound entry Klaenge.Gespeichert. I still need to check that this entry exists and maps to the same clip, so the saved-avatar and imported-deck feedback sounds don't change.

Every new constant must hold exactly the literal it replaces. That includes 255.5 for the window top and the full 41.40844 for the field heights, without rounding. Because each substitution is value-for-value, nothing should move. The wahlliste dropdown computes its top as the field top plus the dropdown height plus 4. It has to use the same height constant as the dropdown field, so the list stays attached to its field.

For verification, a layout test would open the import window and the deck builder and check the resolved positions and sizes of the key elements. Those are the window frame, the close button, the code field, the Cancel and Import buttons, the search field, the three filter dropdowns and an open filter list. Each should match the numbers above. A simpler check is that every new constant equals its old literal. I'll also play both save paths and confirm the same sound still plays.